Line names from the phone server do not reliably survive a refresh. If the server lists an unused line with empty names, or a name that is mostly padding, the whole name load fails and no names are updated. Even when it succeeds, the names saved earlier are applied after the server's, so the older values win. The names shown and stored should be the server's current ones, with saved names used only as a fallback. The extension list also has to be read for the station's configured number of extension digits.

FillLinesTable has a comment saying the server names are kept as the latest, but the order does the opposite. When HaveDaldarenServerConnect is true, LoadLineNamesFromPBXviaRanCom writes the server names into the tables first. Then FilesWork.FillLinesTableFromLocalDB runs, which probably overwrites them with whatever was stored earlier. SaveLinesTableToLocalDB then writes that older state back. I want the local fill to run first, before the server check, so it provides a base. The server names then go on top, and the save keeps the result. The comment needs rewording to match.

The bigger failure is inside the loop in LoadLineNamesFromPBXviaRanCom. It classifies each short name with sln.Trim().Substring(0, 2) == "CO" and Substring(0, 3) for "EXT" and "GRP". An unused line comes back with empty names, or with names shorter than three characters after trimming. For those, Substring throws, and the catch around the loop ends the whole load, so every later line loses its name too. I don't want a length guard in front of each Substring. Switching to StartsWith with StringComparison.Ordinal does the same prefix test and simply returns false for short or empty input. Such a line then falls through all three branches and is skipped. Ordinal keeps the comparison exact and independent of the current culture, which is what the literal == did.

The 20-character cap has a related fault. The check is lln.Length > 20 on the untrimmed long name, but the cut is lln.Trim().Substring(0, 20). A long name of, say, 25 characters that trims to fewer than 20 passes the check and then throws on the cut. Checking lln.Trim().Length > 20 makes the test and the cut agree. A name over 20 characters after trimming is still cut to its first 20, and anything shorter is stored trimmed, as before. The same fix goes into all three branches (CO, EXT, GRP), and the comments about the exception and the untrimmed check go away.

Separately, the extension-list query built by PBXWork.GetSQLQueryStringForExtLinesList needs a @localplan value. I bind it from DaldarenServerParams.NumOfEXTDigits as a string on cmdSelect before the FbDataAdapter fills. I still need to confirm that the query string uses exactly that parameter name and that a string value compares correctly there. If the query does not reference it, the parameter is harmless but pointless.

A few edge cases remain. Lines that match none of the prefixes are skipped silently, which is what I want for unused entries. Rows are matched against either sln or sln2, and that part is unchanged. The local fill now runs even without a server connection, as before, just earlier. I still need to check that FillLinesTableFromLocalDB only fills values and does not clear rows the server step relies on.

For tests, the existing name-load test should also cover an unused line. Appending a ";;" entry to the RanCom lines file gives a line with empty names. Restoring the file afterwards keeps the other tests clean. LoadLineNamesFromPBXviaRanCom must still return true, and the CO, EXT and group names must come out exactly as for the clean file. A separate test could show that after FillLinesTable a server name wins over a different saved name. Another could show that a padded long name is stored trimmed and never throws.